In the minute-telling time section, the line drawn from the anchor point toward the dragged object is stretched to the wrong length, so it does not end at the object. It should reach exactly to the sender at any angle and distance.

The manager rotates m_line toward the sender using Atan2. It then sets the line's x scale to the distance divided by m_linePrefab.GetComponent<Renderer>().bounds.size.x. Renderer.bounds is a world-space axis-aligned box. Read on the prefab asset rather than on a placed instance, it probably does not give the sprite's true unscaled width. It may be empty, or it may reflect the prefab's own transform. If the divisor is off, the scaled line lands short of the sender or overshoots it.

The line is a sprite, so I take the width from the SpriteRenderer's sprite.bounds instead. That value is the sprite's local size in units. It does not change with transform, rotation or whether the object is in the scene. I keep dividing by the prefab's size, not the live instance's, because the instance's x scale is exactly what gets overwritten here.

One edge case remains. If the prefab itself has a non-unit x scale, this formula ignores it, so that still needs a look. The prefab also has to carry a SpriteRenderer with a sprite assigned. A test should drag the object to several angles and distances and check that the line's far end meets the sender.